Moving an organisational unit (Bereich) in the company structure fails when the unit being moved, or the target unit, has no branch office (Niederlassung) above it. The move stops with a null reference error instead of completing. Units without a branch office are legitimate, so moving them, or moving a unit under one, must work. Units that already sit in the same branch office, or in none, should keep their own address. A unit that changes between having a branch office and not having one counts as changing branch office. This matters all the more because dragging a Bereich onto another moves it at once.

The move routine rebuilds the moved unit and its descendants under the target. For each unit it calls AddChild on the new parent. The third-to-last argument tells AddChild whether the unit changes branch office, which decides where the new node's address comes from. The routine then copies left and right from the new node. If the branch office changed, it also takes over the parent's AnschriftID. That comparison, old.Niederlassung.ID != ziel.Niederlassung.ID, appears four times: twice for the top unit and twice inside the loop over descendants. In the loop the parent is reloaded by ID from parents[i]. Whenever either Niederlassung is null, dereferencing ID throws, and the move aborts partway.

The smallest correct fix is null-conditional access on both sides: old.Niederlassung?.ID != ziel.Niederlassung?.ID. When both are null the nullable comparison is false, so a unit with no branch office, moved under another such unit, keeps its own address. That matches the comment I'm updating. When exactly one side is null the result is true, which treats the move as a branch office change and hands over the parent's address. I could instead skip the check when either side is null, but then a unit that moves into a branch office would keep an address that no longer fits. Lifted comparison gives the right meaning with no extra branches. I'm keeping the four occurrences inline rather than extracting a helper, so the edit stays local. Inside the loop, ziel is still the original target. The descendants are compared against the target's branch office, not against their reloaded parent's, and I'm leaving that as it is.

I should probably check whether AddChild itself, or any other code in this file, reaches through Niederlassung without a null check during a move. If something does, it would fail the same way. Since the tree now allows drag-and-drop moves gated on the Edit permission, this path will be hit more often.

A test should move a Bereich with no branch office under another unit with none, and assert that it succeeds and keeps its AnschriftID. It should move a unit with a branch office under one without, and the reverse, and assert that the address becomes the new parent's. A subtree with children should cover the loop as well.